Screen-view analytics are logged only when a page or popup is popped, so the screens users actually open are not recorded when they appear. Screen views should be logged when a page or popup is shown, so that analytics reflect what users see.

Today screen tracking subscribes to `_navigationFlowSubject`. It skips null or empty batches and keeps only the last change in each batch. It then filters for `Flow.Popping` and logs a `ScreenViewNorratecAnalyticsEvent`, using `SenderName` for both screen fields. So a screen view fires when something is being popped, not when a screen appears. That is the wrong moment for a screen-view metric. The fix is to change the filter to accept `Flow.Push` or `Flow.Pushed`. I keep the batching, the last-change selection and the sender-name mapping as they are, and I update the comment to match.

I include both `Push` and `Pushed` because, as I understand it, one marks a page or popup being shown and the other its completion. It is worth checking whether both can appear for the same navigation. Since only the last change in a batch is used, that probably yields one event per batch, but separate batches could log twice. Pops no longer log at all, so returning to an earlier screen is not recorded.

A test should push a flow batch ending in `Push` or `Pushed` and assert that one event is logged with the sender name. It should also check that a batch ending in `Popping`, an empty batch, and a batch whose push is not the last change log nothing.